The code still reaches the shared cache manager (mCashManager) through the instance with Me., or through the FCLib namespace. It should use the plain mCashManager name everywhere, as one project-wide cache. Screen behaviour and data loading must not change.

On this schedule screen, InvokeDeleteData renews the resident list cache through Me.m利用者リスト.RenewCashAndRiyosyaList(False), and only when the base delete succeeds. The accompanying-service text reaches Me.mCashManager.Get保険外サービス情報(healthCode) and appends the code and 課金名称 to a付帯. The Me. prefix treats the cache manager as an inherited instance member. Other files also qualify it through FCLib. That no longer fits a single shared cache used by unqualified name, probably a module. I could keep a forwarding member on the base class. I would rather not, because it hides the shared state and would need to stay in step.

So I drop the Me. qualifier here. I also drop it on m利用者リスト, though whether that member is instance or module-level still needs a look. Other files drop the Me. and FCLib. prefixes, and change the Imports line to Imports mCashManager. Behaviour stays the same: the renew still runs only on a successful delete, and the label text is unchanged. A test should confirm that the project builds, that a delete refreshes the resident list, and that the accompanying-service names still appear.